In GameMapDefense, the list of characters pending destruction is named `Remove`. That reads like the `List.Remove` method and makes calls such as `Remove.Remove(c3)` confusing. It should get a name that says what it holds, with behaviour left exactly the same.

The method first collects every GameCharactor in `aStar._actors` into a list. For each squad card that still has a matching character, it takes that character out of the list. At the end it removes every character still in the list from `_actors` and destroys it through `ObjectManager.DestroyGameObject`. The list is called `Remove`, so the unmark step reads `Remove.Remove(c3)`. The capitalised local also looks like a member or type, which makes the "mark all, unmark survivors, destroy the rest" logic harder to follow than it should be.

I'm renaming it to `toRemove` at its three uses in this method: the declaration-and-fill, the unmark, and the final loop. A pure rename within one method changes nothing about which characters survive or get destroyed. The compiler will flag any reference I miss. There is a similar clarity rename of `buffpostion` to `turnBuff` in GameBattler's per-turn tile bonus code. No new test is needed, but existing defense-map setup behaviour should pass unchanged.